In the pet upgrade screen, sorting the list leaves the previously chosen food pets looking selected, even though the list has been rebuilt. Sorting should clear the choice everywhere, the result panel included, so that confirming afterwards counts as an empty choice and eats nothing.

In PetUpgrade, the sort path rebuilds upgradePetList from newList, redraws it with GetPetListView, and then calls AllSelectCancel. The indices in eatPetIndexList point into the old ordering, though, and nothing clears them. The result panel (petUpgradeResult) also keeps showing the stale selection. After a sort, the chosen indices can therefore name different pets than the ones the player picked. The simplest fix is to empty eatPetIndexList before AllSelectCancel and then call petUpgradeResult.Update with the now-empty list, so the panel matches. Remapping the indices into the new order is an option, but clearing is simpler and matches what AllSelectCancel already suggests the UI should look like.

The test should pin down that the empty choice comes from undoing a real selection. Job 10 in the pet tests selects grid entry 0, opens the selection, and confirms the sort via sortPetPanel/okButton. It then presses the NoChange button and expects the server refusal, with nothing eaten. The comment needs updating to say so.